Settings values that contain an '=' are broken. A read returns the value cut off at its first '=', and saving the settings silently drops any such line from the file. Values such as connection strings or base64 text need to survive a read and a save intact.

Both the single-key lookup and the loader that fills `lista` call `wiersz.Split('=')`, which splits at every '='. A line like `conn=a=b` becomes three parts. The lookup then returns only `a`. The loader keeps a pair only when `para.Length == 2`, so it discards the line, and it disappears on the next save. Splitting at only the first '=' fixes both places. `Split(new char[] { '=' }, 2)` does that and keeps everything after the first '=' as the value.

I don't want `IndexOf`/`Substring`, because it would change the structure of both loops more than needed. Behaviour that stays the same: spaces around '=' remain part of the key and value, lines without '=' are still skipped, and the first match wins in the lookup. The comments in both places need updating. Tests should cover a value with several '=', a value ending in '=', and a read/save round trip that keeps such lines.